When the notifications window is opened from the main window and the user closes it with File > Close, it cannot come back the way View > Notifications expects. It should only be hidden and reappear intact, with its toolbar layout saved and its dismiss link still working.

Today closing the notifications window opened from the main window goes through the normal close path: `OnClosed` saves the bar manager and the form is finished. Yet View > Notifications shows the same window again, so a closed window cannot reappear. The fix is to handle `OnFormClosing`. When the reason is `UserClosing` and the form is not `FormWorkspace.formNotifications`, I cancel the close, save the bar manager and hide the window. That form is left alone, and so is any close that is not a user close, such as an application shutdown. I prefer this to recreating the window on each show, because reuse keeps its state and the single instance the menu expects.

The pane notification test should pin this down. After selecting `groupAllItems`, it clicks `barButtonItemClose` on the window and calls `Show` on it again. It then waits for the dismiss control and clicks its link. If closing had disposed the window, those later steps would probably fail. Other tests, such as the work-schedule holiday delete, are separate.